The kerf structure component can't tell a user which mesh face each kerf unit came from, and it doesn't show the order the looper walks the vertices in. That makes it hard to match lofts and unrolled strips back to faces. Each unit should carry its face index, and the component should output the vertex loop order.

Right now the loop over `_inputMesh.Faces` builds a `KerfUnit` for each face and fills in its negative, positive and centre faces by index `i`. It never records `i` on the unit. `KerfUnit` has an `Index` property, and the component needs it to output per-unit indices (output 6 should read 0..n-1 for an octahedron). So I set `unit.Index = i` at construction. That is simplest because the unit list is built in face order anyway. Deriving the index later from list position would break once units get reordered or filtered.

The component also writes output 9 from the app object. The looper's `VertexIndexInLoop` already holds that order, so I expose it as a read-only pass-through property rather than copying the list. It will probably reflect whatever the looper last computed, so it needs to be read after the looping step has run. A test should check that the unit indices equal the face indices in order.